Two things are broken in the city scenes. First, one-shot sound cues such as the air horn, button click, car doors, ignition, turn-off, marker enter and the radio help line sound once and then stay silent. Re-entering the car does not play the ignition again, and honking later does nothing. Second, the boat and helicopter cameras are left behind where the scene built them and do not follow their vehicle. Once a cue's clip has finished it should be able to sound again, and each vehicle's camera should move with it.

Right now the scene builder creates HelliCam and BoatCam as hidden top-level objects, next to PlayerCam, DrivingCam, TruckCam and CutsceneCamera. Nothing ties them to the helicopter or the yacht, so when those vehicles climb or move, the cameras stay behind. The fix for these two is to build each one as a hidden child of its vehicle, placed above and behind the parent marker. BoatCam goes at (-80, 4.5, -706) against BoatParent at (-80, 1.5, -700). HelliCam goes at (-200, 7.5, 94) against HellicopterParent at (-200, 4.5, 100). Each is 3 up and 6 back. That is 1.5 lower than the 4.5 up / 6 back offset that changeVehicle now uses when it parents DrivingCam or TruckCam to the vehicle at boarding time. Building the air cameras on the vehicle from the start is simpler than reparenting them later, because nothing else needs to move them.

On the audio side, the fault is probably that AudioController has no idea when a one-shot clip has ended, so a cue stays marked as playing forever. I register the clip lengths once, in the same static setup that registers the scenes and prefabs. The lengths are 1.5 s for AirHorn and CarIgnition, 0.2 s for ButtonClick, 3 s for radioHelp, and 1 s for the rest. Music, loops and the reload are left out on purpose, because they play until something stops them. The RegisterLength side of AudioController still needs a look to make sure unregistered names keep their current behaviour.

Tests should cover both parts. A second honk right away must not replay the horn. After waiting out the clip, the ignition and horn must play a second time. HelliCam must rise along with the helicopter. DrivingCam must stay within 10 units of the moving car, and the right-stick turn should be checked relative to the car's rotation.